The app resource code still refers to the old privilege constants (`Privileges.All`, `Privileges.Create`) and to `ExportScopes.Approved`. The privilege flags now live on `SecurityActions`, and the export scope constant is now `ExportScopes.APPROVED`, so this file no longer lines up with them. It should use the current names while `PreviewPrivileges` and both export entry points behave exactly as before. That means the same default privilege filter, the same extra handling when the create flag is requested, and the same default export scope.

Today `PreviewPrivileges` defaults its filter to `Privileges.All`. After asking the repository for privileges, it returns early unless `privilegesFilter & Privileges.Create` equals 1. Only when the create bit is set does it go on to the Garvora rule context and production node handling around "create". `DeprecatedExport` passes `ExportScopes.Approved`, and the token-based `Export` uses it as its default `exportScope`. The privilege values are probably now an enum, `SecurityActions`. The export scope constant is probably now `ExportScopes.APPROVED`. This file has to follow both renames.

The parameter is a `long`, and its default must be a compile-time constant. An explicit cast such as `(long)SecurityActions.All` satisfies both, so I cast rather than change the method's signature. Retyping the parameter to the enum would ripple out to `_appRepository.PreviewPrivileges` and every caller, and this change is meant to be a rename only. The bitwise test needs the same cast on `SecurityActions.Create`. The comparison with 1 only behaves as before if `Create` still has the value 1, so I need to check that in the enum. I'll reword the comment so it names the new member. I also need to check that `APPROVED` carries the same string value as the old constant; otherwise the default export scope silently changes.

Other call sites of the old names probably need the same treatment. A test should cover `PreviewPrivileges` with the default filter, with a filter that includes create, and with one that excludes it, checking that the early return happens only in the last case. It should also assert that `DeprecatedExport`, and `Export` called without a scope, still pass the approved scope string.